When an entity's lazily loaded aggregation (Attachments, FinalDocuments, WarrantyDocuments and similar collections on many entities) is first read after its id list was already read or assigned, the ids loaded from storage get appended to that existing id list. That leaves duplicate or unintended ids in it, and then everything is marked as saved, so ids the caller set explicitly are treated as if they were already persisted. The wanted behaviour: an id list that already exists is left exactly as the caller set it, and only a freshly created list is filled from storage.

Right now, in the Attachments getter, when the collection is loaded through Repository.ByContractDetailAttachments for a stored entity, it creates _AttachmentsIds only if it is null. After that it always calls AddRange with the loaded ids and then MarkAsSaved, whether the list is new or not. If AttachmentsIds was assigned first, say by a caller replacing the links, the loaded ids land on top of the caller's ids. MarkAsSaved then clears the caller's additions from AddedIds, so the change the caller wanted is probably never written. Reading AttachmentsIds first has the same problem: the list would already hold the stored ids and would receive them a second time. FinalDocuments and WarrantyDocuments follow the same pattern.

The fix I want is the narrow one. I move AddRange and MarkAsSaved inside the null branch, so only a list created right there gets filled and marked as saved. A list that already exists keeps its contents and its change tracking. I also rewrite the comment that said the loaded ids are appended, because that is the behaviour I'm removing. I considered clearing and rebuilding the existing list, or merging without duplicates, but either way the caller's pending AddedIds and RemovedIds would be lost. Whoever set the ids owns them. The pattern repeats across many entities (Markets, Portals, DocumentRelation, Favourites, ExecutionDocuments, PPCatalogs, AllowedTypes, PreviousVersions, Marketplace and others), so each of those gets the same change. The AddedItem and RemovedItem handlers stay as they are.

A remaining edge: once the lists are kept apart, the loaded collection and a pre-set id list can disagree in count. The handlers insert by index, so they probably need a look for alignment. Tests should cover three cases. Assigning the ids and then reading the collection leaves the assigned ids and their AddedIds unchanged. Reading the ids first and then the collection gives no duplicates. A plain load of the collection yields the stored ids with empty AddedIds.